The helper that resolves a property from its formula or its stored value has an unreadable name, and so does its overloaded method `a`. Readers of the cross-tab, border, font and general property code cannot tell from a call which result type is produced. We want it to be clear at each call site whether a bool, int or string is being resolved. Behaviour must stay the same.

Today the cross-tab helpers such as HasSuppressTotal, HasSuppressGroupLabel, GetBackColor and HasTotalOnStart all call FormulaOrValueResolver.a. The call passes a formula, a fallback value and a Field, which is null for the suppress and total flags and cth.getField() for the back colour. The same `a` also sits behind the border, font and general-property getters. Those classes derive from the resolver and call `a` unqualified. Which overload runs depends only on the static type of the fallback, so a reader has to check the argument types to know if a bool, int or string comes back. That is the whole problem. The logic itself is fine.

I am renaming the base to FormulaEvaluator and splitting the overload into EvaluateBool, EvaluateInt and EvaluateString. Every caller goes through the class name, including the subclasses, so all call sites read the same way. I could keep one overloaded method under a better name, but that would still hide the result type, which is the thing we want to see. Argument order and the null Field cases stay the same. Any remaining callers of the old name elsewhere still need a look. A test should check that the stored value is returned when there is no formula, and that a formula result overrides it for each of the three types.